The WMV creator interop is only half usable from C#. The conversion object exposes its methods, but callers cannot set the input or output file, read Duration or Progress, assign or read the ConversionProfile, or set OverlayLogo. The profile object lets you call ApplyProfileSettings but not set the values it applies, such as VideoWidth, VideoHeight, Framerate, bitrates, audio format, VBR or Seekable. Callers also cannot subscribe to OnAboutToRun, OnComplete, OnError or Fire_OnProgress with ordinary C# event syntax. Without these, no conversion can be configured or monitored from managed code, so all of them need to be reachable.

The binding currently declares the coclass WMVCreatorObjClass and the IWMVCreatorObj interface with methods only, ending at SetStartAndEndPoints. The profile side has the same gap: WMVProfile and its interface stop at ApplyProfileSettings. The outgoing interface _IWMVCreatorObjEvents is declared, and the file already holds an event provider class. That class has m_ConnectionPoint, m_aEventSinkHelpers and add_/remove_ methods for each event. Nothing connects it to the object a caller holds, though. WMVCreatorObj derives only from IWMVCreatorObj, so `obj.OnComplete += ...` does not compile. The properties the COM server clearly has (InputFile, OutputFile, Duration and the rest) are simply absent.

For the properties, I'll declare them on both IWMVCreatorObj and the coclass, with the DispIds the server uses: 3, 4, 6, 7, 9 and 11. InputFile and OutputFile are set-only BSTRs. Duration and Progress are read-only doubles. ConversionProfile is a get/set interface pointer typed as WMVProfile. OverlayLogo is a set-only int. The profile interface and class get set-only properties at DispIds 1 through 10. These interfaces are dual (TypeLibType 4288), so the CLR will call through the vtable. The declaration order therefore has to match the type library, not just the DispIds. I still need to check where these accessors sit relative to the existing methods in the IDL before I settle placement. The two bool properties, VBR and Seekable, also need a check. I should confirm the IDL really uses VARIANT_BOOL, which is what an unannotated bool marshals to here.

For events, the usual pattern is a ComVisible(false) interface that declares the four .NET events. It carries ComEventInterface pointing at _IWMVCreatorObjEvents and the existing _IWMVCreatorObjEvents_EventProvider, and WMVCreatorObj inherits from it. The CLR then routes `+=` on the COM object to the provider. The coclass also declares the events as extern so it matches the interface. I could instead write a hand-rolled sink helper that callers advise manually, but the provider code already exists, and the companion MyActiveX binding uses exactly this event-interface shape. Keeping the two libraries consistent is worth more than an ad hoc API.

Inside the provider I'll add explicit implementations of the event interface. Each one forwards add and remove to the existing add_X and remove_X methods, so subscribe and unsubscribe logic lives in one place. I'll also add a cleanup method, which its comment says is called from Dispose. It locks, unadvises every sink helper still in m_aEventSinkHelpers using its m_dwCookie, releases m_ConnectionPoint, and nulls both fields. The null check on m_ConnectionPoint makes a second call harmless. I need to look at how Dispose actually reaches it. Naming it Finalize is unusual in C# and may cause a compiler warning or clash with the destructor, so that needs a look.

The edge cases I care about: unsubscribing a handler that was never added should not throw. Disposing with no subscribers should skip straight past the cleanup. A cleanup that runs after every handler is already removed must not touch a connection point that has been released. The existing remove_ methods may already release the connection point when the last sink goes, and that needs confirming against this new path.

A test should create the object and set InputFile, OutputFile and a ConversionProfile whose VideoWidth, Framerate and bitrates are set. It should subscribe OnComplete and Fire_OnProgress, run a short conversion, and assert that both events fire and that Duration and Progress return sensible values. A second test should subscribe and unsubscribe repeatedly, then dispose, and check that nothing throws and no sink stays advised.